USB transfers can report stale state from an earlier exchange. Once a transfer fails, the failure flag stays set on later calls. One transfer path also keeps the previous received-byte count. Each call should start from a clean slate, so callers see only the current transfer's result.

Two methods in this utility clear UsbReceiveDataBuffer before a transfer. The first also zeroes UsbReceivedByteCount, but neither resets USB_fail. The second method only clears the buffer, so its byte count carries over from the previous call. A caller checking USB_fail or the count after a good transfer can therefore see a leftover failure or a size that doesn't match the now-empty buffer.

My fix is to reset both fields next to the existing buffer clear in each method, before any early return or try block. That way the simulator early return in the first method also reports a clean state. I'm resetting at the start of each call rather than having callers clear the flag, so the outcome is always per-call. Whatever code sets USB_fail on error probably still runs later in the method; I need to check that. A test should force a failure, then make a good call and assert that USB_fail is false and the count matches what was received. It should do the same for the simulator path.